The project's review fixtures and a few gameplay diagnostics read the process command line through an unqualified `Environment.GetCommandLineArgs()`. Inside the DradeRa namespaces that name no longer reliably means the system class, so these call sites stop compiling. The island-crystal review, the creature and audio reviews and the cloudfern invitation diagnostics are among them. I want every one of these call sites to keep reading the real process arguments. Behaviour should stay the same: each review runs only when its flag is present, and reads its output folder from the argument after the flag.

In this fixture, several places call `Environment.GetCommandLineArgs()` bare. `VisualReview` and `CaveOnly` check for `-islandCrystalVisualReview` and `-islandCrystalCaveOnly`. The install routine finds `-islandCrystalReview` and takes the argument after it as the output folder. The setup step checks the cave-only flag again, and the end of the run checks `-islandCrystalManualReview`. All of these rely on `Environment` resolving to the system type through a using directive. Under DradeRa namespaces, the compiler probably finds something else named `Environment` first, or sees two candidates. That could come from a project type or namespace, and I still need to confirm exactly which one. Either way the lookup no longer lands on the system class.

I could add a per-file alias for `Environment`, or rename whatever collides. Renaming reaches beyond these fixtures and may touch serialized or scene data. An alias has to be kept in sync file by file, and it hides the real target. Writing `System.Environment` at each call site is explicit and local. It also keeps working if more DradeRa namespaces or types with that name appear later. It changes no behaviour, because the same method is called with the same flag strings.

This is not confined to one file. The same bare call appears in the Midnight, cabin cat, rabbit, penguin, sea audio, Haven bird, distant forest and offshore island reviews, and in the cloudfern invitation checks. I need a project-wide search for unqualified `Environment.` so none are missed, including files I don't touch otherwise. Other System members used here, such as `Array.IndexOf` and `ArgumentException`, probably resolve fine and need no change, but a clean compile will confirm that. The existing edge cases stay as they are. Several fixtures still index past the end of the array when the flag is last, while this one throws an explicit "Review output required." error.

Verification is first that the project compiles without errors. Then one launch with `-islandCrystalReview` and an output folder should still log `ISLAND_CRYSTAL_REVIEW pass=True`, and adding `-islandCrystalCaveOnly` should still seed the six islands. A launch with no flags should leave every fixture inert.